The command that handles the platform's share result still addresses the alert, mall, award and championship mediators by their old unprefixed class names. The project's mediators now follow the GA naming that the proxies already use, such as GAShareProxy and GAGameProxy. The command has to point at the current mediator classes so that it compiles and so that its notifications still reach the views that handle share results.

The handler reads the notification body as a string, where "-" means the user cancelled. It first sends the alert mediator's STATETWEENALERT with true. On success with a "CircleFriend" target, it closes the mall's share tips, hides the award tip (NAME + HIDE + " tip"), and calls shareProxy.GetShareAward(). It sends the championship mediator's SHARE_FINISH both in the success branch and in the cancel branch; on cancel it calls InitData only while a game is active. Every one of these sends builds the notification name from a mediator's NAME plus a Constant fragment. So a mediator class renamed to GAAlertMediator, GAMallMediator, GAAwardMediator or GAChampionshipMediator leaves this file referencing types that no longer exist.

I'll swap only the type prefix on each NAME reference and leave the suffixes, the argument values and the branch structure alone, so routing stays as it is. Keeping a NAME alias on the old class names would hide the inconsistency rather than fix it. The same rename has to be made in the other commands: the deal-cards path, the two screenshot-share paths, championship state handling and the public alert message. I also want to check that each renamed mediator's NAME still matches what it registers for. A test should cover three cases and check the exact names it sees. A CircleFriend success should yield close share tips, hide tip and share finish. A cancel should still yield share finish. Every path should send the tween-alert state with true first.